In quick add, typing a day of zero before a month name, as in "Livraison 0 mars", does not work: it fails instead of producing a todo. Such text should be treated as not being a date. The todo should keep the words in its title and get no due date.

In the day-plus-month branch of QuickAdd, the day is parsed and the month is resolved with MonthIndex. A DateTime is then built with the day clamped to the month length through Math.Min. That clamp only guards the upper end, so "31 avril" becomes 30 April. A day of 0 passes through Math.Min unchanged, and the DateTime constructor probably throws for day 0, so a simple typo breaks the whole quick add. I could clamp upward to 1 as well, but that would invent a due date of the first of the month that the user never meant. Returning null when day is below 1 is more honest. It also covers "00". Negative values probably cannot occur if the pattern matches only digits.

With null, the caller presumably leaves the matched text in the title. I want a test to pin that down: a new row in QuickAddReadsTitleDuePriorityRecurrenceAndList with input "Livraison 0 mars". It should expect the full text as the title, no due date, priority 2, recurrence "none", and no list.